On boss waves (wave index where currentWaveIndex % 6 == 5), the game controller grabs the first object tagged "Enemy" to find the final boss and stop it shooting. If no enemy exists, it throws a null reference. If the first enemy isn't the frigate, the boss is missed. It should find the frigate among all enemies and cope gracefully when there are none.

In two places in TSGameController, on boss waves, the code calls GameObject.FindGameObjectWithTag("Enemy") and immediately calls GetComponent<TSFrigate>() on the result. The existing comment already admits the flaw: if nothing is tagged Enemy, GetComponent runs on null and throws. There is also a quieter bug. FindGameObjectWithTag returns an arbitrary single match, so when escorts or other enemies share the tag, the chosen object may lack a TSFrigate. aFinalBoss then ends up null, and the boss keeps shooting.

I'll fetch every Enemy with FindGameObjectsWithTag and keep the first one whose TSFrigate component is non-null. An empty array simply leaves aFinalBoss null, and the existing null check already skips StopShooting. Both sites get the identical fix. Tests should cover three cases: no enemies at all, a boss wave where a non-frigate enemy comes first, and a normal single-frigate wave.